Showing a notification throws when it is given fewer button actions than the panel has buttons, or more textures than it has images. Each new notification also stacks its click action on top of the previous ones, so one click fires stale handlers too. Mismatched counts should just work, and a click should run only the current notification's action.

Right now the button setup loops over every entry of Buttons and reads events[i], so a shorter events array runs off the end. The image setup does the mirror image: it loops over textures and reads Images[i], so an extra texture fails. The comments on both loops even state the size assumption instead of handling it. On top of that, every call does button.onClick.AddListener without ever clearing, so repeated notifications pile up actions on the same button.

I'll bound each loop by both lengths. Buttons with no matching event keep their current action and label, and textures with no image to go in are simply dropped; that seems better than hiding or throwing. Before adding the new listener I'll call RemoveAllListeners, which clears only the runtime listeners from earlier notifications and leaves the scene's persistent ones in place. A test should show a notification twice and check that a click runs only the latest action once, and that fewer events than buttons, or more textures than images, raise no exception.